The preview-refresh code in EditorConsole stores the switch result on the selected input mode in a throwaway local and only then copies it into previewOutput.text. This is needless indirection. The preview should be written directly, with the displayed text for every mode left exactly as it is today.

The preview method casts inputSelector.SelectedIndex to an InputMode. It reads the selector rather than the controller, so DemoMode still previews as DemoMode. A switch expression builds a label per mode: "Server - " plus featureFilter.Selected, a fixed Local Samples string, "Ticket - " plus ticketSelector.Selected, and an empty string as the fallback. That result goes into a local named value, and the next statement assigns it to previewOutput.text. The local is never read again, so it only adds a line and a name.

I'll assign the switch expression straight to previewOutput.text and drop the local. I'm not touching the arms or the discard fallback, so the text for each mode doesn't change and unknown modes still clear the preview. The same tidy-up of a single-use local fits the visual-clue lookup in DynamicPaytableUI. There, the comment about keeping visualClues index-aligned with Outputs has to stay above the Add call. There's no behaviour change to test. At most a check that each InputMode still yields its expected preview string.